When focusing a found AR model, its rotation should reset to the prefab's configured start orientation. Today it keeps drifting each time focus happens. Also, a delayed animator reset crashes if the model was destroyed by a newer find in the meantime.

In the focus path of TrackerManger, the model's position is assigned from ARPrefabEntity.startPos, but its orientation goes through transform.Rotate(startRotation). Rotate applies the Euler angles on top of whatever rotation the model already has. That means repeated focusing, or focusing a model that has already been rotated by gestures, compounds the angles and never returns to the start pose. Assigning transform.rotation = Quaternion.Euler(startRotation) makes orientation absolute, the same way the position is. I'm not reaching for a reset-then-Rotate approach here, because a direct assignment is clearer.

changeAnimator is invoked later. By the time it runs, a new find may have destroyed model, and it then dereferences the destroyed object. A null check on model, which Unity's overloaded equality treats as true for destroyed objects, avoids that. A test should pin down that focusing twice yields the same rotation, and that changeAnimator after the model is destroyed does not throw.